The warp part of the game test repeats the same block three times: move, warp, then check which level objects exist, where the tank and top camera are, and what Abot says. Only the level number, the offset and Abot's line differ. This makes the test long and easy to get wrong when a level is added or the spacing changes. The warp checks should be written once and run for levels 2 through 4. Every check made today must still be made, including the win-state checks at the end.

Right now the test checks that a warp outside the zone fails. Then it runs "MOVE 4" and "WARP" three times. After the first two warps it checks that the new level object exists and the previous one is gone. It also checks that the tank is at 20 or 40 on x, that TopCamera is at the same x with y 20 and z 2, and that Abot's line starts with the expected text. The third warp does the same for Level4 at x 60 and Abot's win line. It also checks that Level1 exists again, Level3 is gone and "Win" exists. Finally it checks that GameState.GetLevel() is back to 1.

The only things that vary are the level index, an x offset of 20 * (level - 1), and Abot's line. So I'll loop level from 2 to 4 over the shared checks, with a small array of the three Abot lines indexed by level - 2. I considered a helper method that takes the level and the expected line. The steps are strictly sequential, though, so a loop says that more directly and keeps everything inside the test.

I need to watch the ordering around Level1. In the loop's first pass, the previous-level check asserts that Level1 is gone after the first warp, which matches today's behaviour. The check that Level1 exists again has to stay after the loop, together with the "Win" check and the GetLevel() == 1 check. The old standalone "Level3 is gone" check after the final warp is now the loop's previous-level check for level 4, so dropping it loses nothing. No game code changes. The test should still pin exactly the same positions, object presence and Abot lines as before.